Several entry forms in a beneficiary's sections close even when saving fails. This happens with a diary entry that has no event type, an attachment whose number is already taken, a contact without a contact type, and a failed driving-log entry. The user is told "Kunde inte spara" and everything they typed is gone. Instead, the form should stay open after such a failure so the user can fix the problem and save again, for example by creating the missing type from the form. Separately, answering No to the contact form's save question should close the dialog with the result Cancel.

In KontaktForm, a failed save shows "Kunde inte spara kontaktuppgifter." and then falls through to the Close() after the if/else, so the dialog closes no matter what. Answering No to the "Kontakt - spara" question calls Close() and returns without setting a result, so the caller gets whatever result the save button left behind, not Cancel. The other section forms probably have the same fall-through. The current test for Körjournal expects the form to be gone after the failure message, so that script describes the behaviour I want to get rid of.

For KontaktForm the fix is small. In the failure branch I set DialogResult to None and return before Close(). On the No branch I set DialogResult to Cancel before closing. Setting the result explicitly is better than changing the button's DialogResult in the designer, because the button still has to close the dialog on a successful save. For the diary, attachment and driving-log forms I expect the same pattern, but each one still needs a look to see where it closes after a failed save.

A related problem sits in KontakttypForm.ValidateName. It rejects any name that matches an existing type ignoring case, and the type being edited is in that list. So renaming "Granne" to "granne" is refused. I will leave out the entry whose Id equals mKontakttypId, and update the summary comment to say that saving under the current name, or changing only the case, is allowed.

The tests need to follow a user who recovers from the failure inside the still-open form. For Dagbok, the user dismisses "Det finns inga händelsetyper." and aborts the type dialog that opens. They then type a note and save, answer Yes, and dismiss the "Kunde inte spara" message, which should be Messages[2]. Still in the same DagbokForm, they press btnHandelseNy, create "Besök" and finish the entry. Kontakter follows the same story with btnNewContactType and "Syster", checking "Kunde inte spara kontaktuppgifter" at Messages[2]. The Körjournal script has to press btnAbort at the end, since the form no longer closes by itself.

For attachments with autoattachmentno off, I will first type the taken number 2. The test expects "Kunde inte spara" at Messages[0], then changes the number to 5 in the same form and saves. I also want an edit case: select the second row, change its number to the taken 2, expect the refusal, then save it as 6. The edit matters because the check has to ignore the attachment's own current number. Otherwise every unchanged save would fail, the same trap as in ValidateName. The final grid must show exactly "2 Hyra mars" and "6 El april".

Last, I will add a fact that opens KontaktForm directly after adding a "Syster" type, fills in a first name, saves and answers No. It asserts that ShowDialog returns DialogResult.Cancel and that no contact exists afterwards. The aborting test should also assert that GetKontaktBusiness().GetAll is empty, so a cancelled or failed contact never leaves a row behind.